The demo site keeps every page version forever. Each publish leaves a previously published version behind, and each unpublished save leaves a draft. Nothing trims them, so the version list and the database keep growing. Editors and maintainers want a scheduled job, visible in admin and run by the scheduler, that leaves each page with only its published version and keeps the published content. A second problem: when a product page that has comments is deleted, its page entity stays in the community store. It should be removed along with the page so that no orphaned entities remain.

The booking tests already drive the demo site in its own application domain. Site.Run runs code against a copy of App_Data, Site.Open opens the site, Find looks a page up by name, and Site.Result passes a string back out. So both behaviours can be tested from here, but right now neither exists. The site has no job that prunes versions. Deleting a product page probably leaves the PageEntityHandler's record, and any comments that hang off it, in place. Nothing seems to listen for page deletion and clean up the entity.

For the version job, the test should not hard-code the job's type name. I plan to load EPiServer.DemoSite.dll from the built output and find the single type marked with ScheduledPlugInAttribute. Then I call its static Execute with no arguments, the same way the scheduler invokes it, and read back the returned string. Before running it I give "About the hotel" a known history. I publish new content with ForceNewVersion and then save a draft with ForceNewVersion. That should produce PreviouslyPublished, Published and CheckedOut, and I assert this starting state so the test fails clearly if the setup is wrong. Afterwards exactly one Published version should remain, and the page's MainBody must still be the published "Forty-two rooms." and not the draft text. That is the edge I most care about: dropping the draft must never touch the live content. The job should cover the whole site, not just the page I touched, so I also check that the start page ends with a single version. I expect Execute to return "Success", and the job's implementation has to return exactly that.

The entity test is harder. Deleting a page would break the shared fixture's data for other tests, so this test copies the shared App_Data into a fresh temp folder, serves it with Site.Serve and runs the scenario through EntityTransfer.Program.InNewDomain against that copy's web.config. Inside that domain the order matters. The community DatabaseHandler has to read its connection string before Site.Open lets System.Web take over configuration, so I touch it first with an empty RunInTransaction.

The site's own modules hook page events only after a full InitializationEngine run for HostType.WebApplication and the first request. So I call InitializationModule's private OnBeginRequest by reflection to stand in for that request. Without it the deletion handler would never attach, and the test would pass or fail for the wrong reason.

I then create the product page entity for "Guided hike" the way the comment service does. I construct ProductPageEntity with the page GUID and the current site, store it through the private AddPageEntity, and add a comment on it. The test checks GetPageEntityByGUID before and after DataFactory.Instance.Delete with forceDelete true, expecting "stored none". Checking that the entity exists before the delete rules out a setup that never stored it.

Beyond this file, the demo site needs the scheduled job itself. It also needs a handler on page deletion that removes the page entity, and probably its comments, for product pages. I still need to check whether pages moved to the wastebasket should be handled too, and that the handler copes with a page that never had an entity.